When a document has no optional content groups, clearing OCProperties from the catalog also marks the catalog as unmodified. This discards any earlier, unrelated catalog edits, which then fail to be written on save. Removing the layer entry should leave the catalog's existing modified state as it was.

In UpdateOptionalContentProperties, the else branch runs when optionalContentProperties is null or has no OptionalContentGroups. It sets pdfFile.ListResource[PdfNames.OCProperties] to null so no layers are written, then forces ListResource.IsModified to false. The reset is probably there so that removing an entry that was never present doesn't make the catalog look dirty. But it also wipes out a dirty flag set by any earlier catalog change, so a real edit can be silently dropped on save.

I'll read IsModified before the assignment and write that saved value back afterwards. The catalog then ends up exactly as dirty or clean as it was before this method touched it. Dropping the reset entirely is the other option the code suggests, but the indexer assignment may mark the catalog dirty even when nothing was there, and a layer-free clean document would then get rewritten for no reason. Restoring the prior flag avoids both problems. The comment above the branch needs to say the catalog keeps its dirty state. A test should modify some other catalog entry on a document with no layers, save it, and check that the edit survives. A second test should check that a clean document without layers stays unmodified after this runs.